The work location selector lets an employee pick a work location one level at a time, but the location data layer cannot yet supply what that screen needs. It has to look up a single active location, list the active locations directly under a given one, and count the active work locations anywhere below it. It also has to find the locations where the employee holds a profile, either their own or through a group, and tell whether the employee may move to any active work location at all. Without these, the selector cannot start in the right place or decide whether to prompt.

The location tree reader today has one private helper, `ReadTreeDisplays(join, parameters)`. It selects every active location and left-joins `LocationsClosure` at depth 1, so each row carries its direct parent, or its own ID when it has none. The only way to narrow it is through the join string, and the WHERE clause is fixed at `l.Deactivated = 0`. The existing tree getters build on that. What they cannot do is answer the narrow questions a level-by-level selector asks, such as "this one location", "the children of this node" or "the nodes this employee owns".

Rather than write a separate SELECT for each new query, I'll add an overload of `ReadTreeDisplays` that also takes a WHERE fragment. It will be ANDed after the deactivation filter. The existing two-argument version will forward with `1 = 1`, so its current callers keep getting exactly the same rows. The fragments stay parameterised through `P(...)`, as the rest of the class already does.

On top of that overload I'll build three getters. `GetSingleLocationTreeDisplay` filters on `l.ID` and returns null when the location is missing or deactivated. The child list filters on `lc.Ancestor = @parent`. Because `lc` is already restricted to depth 1, that gives direct children only, not grandchildren. The extra `l.ID <> @parent` guard is cheap insurance against a self row. The employee roots come from `Employees_Locations_Profiles`, unioned with `Groups_Locations_Profiles` through `Employees_Groups`, so that profiles held through a group also count.

Two queries don't fit the tree-display shape, so they'll be written directly. The work-location count walks the closure table with `Depth > 0`, which excludes the location itself but includes every level below it. It only counts rows whose `LocationType` is `WorkLocation` and that are not deactivated. `ValidWorkLocationCheck` reads all active work-location IDs and asks `PermissionCheck` for `Permissions.MoveToWorkLocation` on each one. That costs one check per location, but `Any` stops at the first hit. Reusing the existing permission logic keeps the answer consistent with what the selector enforces later, which I prefer over duplicating that logic in SQL.

The selector view model and its base class will also change to consume these, alongside the applied-config lookup by ancestor and the favorites-by-branch filter. Tests should pin down several things:
- The child list returns only direct, active children.
- The count ignores the location itself, deactivated nodes and non-work types, but does reach grandchildren.
- The employee roots include group-granted profiles.
- A lookup of a deactivated ID yields null.